The filter window class, c__w_filter, carries metadata attributes that don't match what the PowerBuilder .NET runtime expects. Two ordinary window functions, of_convertdatetime and of_isdatetime, are tagged as events. The window open, button clicked and DataWindow handlers use event tokens that aren't the runtime's pbm_* names. The GB charset and lowered border use enum names the runtime doesn't recognize. Because of this, the filter window can't be bound or dispatched correctly, so its buttons, Enter handling and row/item change logic don't work. Every attribute should use the runtime's canonical names so the window builds and behaves like the other converted windows.

Right now c__w_filter describes its members with values the runtime does not seem to use. of_convertdatetime and of_isdatetime are plain functions that take a string and return a value, yet their PBFunction attribute says PBFunctionType.PBEvent. The window's open override has the WM_write token. Every command button's clicked has PB_LBUTTONUP. In dw_seek, ue_enter has User1, and itemchanged, rowfocuschanged and rowfocuschanging have tokens that echo their own names: Itemchanged, Rowfocuschanged, Rowfocuschanging. The font setup uses PBFontCharSet.ChineseCharSet, and the DataWindow uses PBBorderStyle.StyleLowered.

The sibling windows for sort, function and error trap have the same kind of problem and are being moved to one vocabulary. That is PBFunctionType.Function for window functions, pbm_open, pbm_bnclicked and the pbm_dwn* tokens for events, and PBBorderStyle.Lowered for borders. I'm following that convention here rather than inventing a mapping of my own. It keeps the whole library consistent. I still want to confirm in the runtime assembly that each enum member exists under the exact name I use.

The changes, one by one: both of_ functions become PBFunctionType.Function, with their modifier left at None. Open becomes pbm_open. The four clicked handlers on cb_cancel, cb_ok, cb_delete and cb_insert become pbm_bnclicked. The DataWindow events map to their standard tokens: itemchanged to pbm_dwnitemchange, rowfocuschanged to pbm_dwnrowchange, and rowfocuschanging to pbm_dwnrowchanging.

ue_enter needs more care. It is a user event, and User1 says nothing about what triggers it. From its name and its use in a seek DataWindow, it is probably meant to fire when Enter is pressed in the grid. So I'm binding it to pbm_dwnprocessenter, which is the usual PowerBuilder mapping. If some other code relied on triggering ue_enter by number, that route needs checking, but the event name itself stays the same.

For fonts, each of the four buttons uses 宋体 with ChineseCharSet. GB2312 is the runtime's name for that charset, so I switch all four and keep the face name, size and weight untouched. The dw_seek border becomes Lowered, matching the change in the sort window. The event handler wiring in the constructors, such as ClickedEvent += PBM_EventHandler(this.clicked), stays as it is. Only the attribute metadata and enum values change, and no method bodies are touched.

Other converted windows in the same library probably have the same stale tokens. Those are being handled alongside this one and are not part of this file. For testing, the first check is that the project compiles against the runtime, since any enum name that doesn't exist fails right away. Beyond that, I want to open the filter window and confirm four things. Open runs and fills the column list. Each button's clicked fires. Pressing Enter in dw_seek reaches ue_enter. Editing a cell and moving between rows runs itemchanged and the rowfocus handlers. A reflection check can also confirm that of_convertdatetime and of_isdatetime now report Function rather than an event type.